Deleting a downloaded item from the local list happens at once on a single tap, with no chance to back out. When the item being deleted is the one currently shown, the browser may switch to another model while the title and narration do not match it. A delete should need a Yes in the confirmation window. Whatever item is shown next should have a matching model, title and narration.

Right now the local row's rightBtn calls Delete directly. The confirmation window already exists on ARBundlePanel as PopupConfirmWindow, so I route the row's delete through it with the row's id, and Delete runs only on Yes. The browser's refresh assigns itemList to the same list object the caller passes in. When the library then removes an entry, the browser's list probably changes underneath it, and its index-to-id lookups drift away from what it last displayed. Copying the list on load stops that sharing, which is simpler than making every caller pass a fresh list. The Test_Brower tool has a similar problem on reload: it should clear the old animal before showing the first one again.

The rule test now needs to press YesButton after the row's delete. I download both 小狗 and 小猫 so that several items remain after the delete. I don't fix which neighbour takes over. Instead I assert that the shown item is no longer arId 2 and that the model clone, the Title text and the UIManager audio clip all come from that same shown item. I keep the checks that the description stays open and that the delete is reported once. Next should still close it. I drop the assertion on Next's resulting id, because that now depends on the list order.